In the map editor, loading a collection level and saving it without edits loses its collection goal. World 2's level 106 is one example. A load-then-save with no changes should leave the level's goal intact; otherwise simply opening a level corrupts it.

When the MapEditor loads a level, it switches on the level's target and sets the matching edit flag, such as edit_iceTarget for FieldTarget.Ice. FieldTarget.Collection has no case in that switch, so edit_collectionTarget stays false. My reading is that saving builds the target from those flags, so the collection goal drops out of the written file. I should confirm how the save path turns the flags back into a target. The smallest fix that matches how every other target is handled is to add the missing Collection case to the switch. Special-casing the save path would leave the editor's UI state wrong after a load.

The test should open the MapEditor, pick world 2, load all, select level 106, load it and save it unchanged. It should then check that M_2/106.txt still contains "target":5, which is probably Collection's serialized value, and that no exceptions were raised.